GetDefaultSymbol and GetDefaultAccount build their setting keys from member names on ISettingsProvider, which ties these helpers to that interface's shape. They should stop depending on those members while still reading exactly the same stored settings, so existing user defaults keep working.

Right now both helpers look up "IsDefaultSymbolEnable" / "IsDefaultAccountEnable" and "Symbol" / "Account" through nameof on ISettingsProvider members. nameof only produces the member's name, so the real dependency is just the string. The interface members the keys come from are probably not something these helpers should rely on; the related hotkey code is moving the same way, from an enum's ToString to a literal "PlaceOrderRequestParameters" key. Writing the keys as string literals removes the coupling, and the names and the behaviour stay exactly the same.

The semantics must not move. The (bool) cast still throws when the flag setting is null or not a bool. The as cast still returns null when the stored value has another type. I'm keeping that as is. The risk is a typo in a literal, because the compiler no longer checks it. A test should fix the exact key strings. With the flag false, each method should return null. With the flag true and a matching Symbol or Account stored, it should return that object. With a value of the wrong type stored, it should return null.